Three inventory calculation methods, SetBaseInventoryCalculateNotByStore_Account, SetBaseInventoryCalculateNotByStore and SetBaseInventoryCalculate, each create a new DataSet at the start that is never used. They then reassign that local to the incoming baseInfo just to return it. This makes it look as if a fresh copy is returned when the caller's own DataSet is modified and handed back. The code should say plainly that these methods edit baseInfo in place and return it, with no change in behaviour.

Each of the three methods declares dsRet and sets it to a new DataSet. None of them fills it. Each then edits rows of baseInfo, calling EndEdit on every row, and SetBaseInventoryCalculate also calls AcceptChanges on baseInfo.Tables[0]. At the end each assigns dsRet = baseInfo and returns dsRet. The new DataSet is thrown away and the caller always gets back the same object it passed in. The local only adds noise, and a reader could think the method returns an independent result.

The fix is to delete dsRet and return baseInfo directly. I could instead make dsRet a true copy so the caller's data stays untouched, but that would change behaviour. Callers probably rely on the in-place edits, or at least on getting back the same object, and that needs a look before anyone changes the semantics. This is meant as a pure cleanup. The same pattern of a throwaway local appears elsewhere, for example getRowFilter, createRightGridDataSource and the ChangeStore_Insert builder, so I am tidying those in the same pass.

Nothing else in the method bodies changes. The row edits and the AcceptChanges call in SetBaseInventoryCalculate stay where they are, before the return. A test should pin down that each method returns the very instance passed as baseInfo (reference equality) and that the computed column values match what they were before. For SetBaseInventoryCalculate, it should also check that the rows of the first table end up in the unchanged state after the call.